When a checklist is opened for one checklist transaction, the active list shows every open checklist on that object, including those from other transactions. It should show only the checklists of the transaction it was opened for. "Save & Close" also needs fixing: when the save fails or is refused, the checklist must stay open rather than being closed anyway. The tests should also prove three more things: that UpdateCheckList reports success or failure through its return value; that picking a checklist in the selection dialog creates a transaction and a started checklist; and that cancelling creates nothing.

Today CChecklist.GetActiveCheckList filters only by object type, object id (or the routing, for workflow) and CHECKLIST_STATUS 0. The form calls it with iUObjectType and iUObjectID and nothing about the transaction. So when two transactions on the same object each have a started checklist, the form shows both. The test that seeds Trn(100) only asserts that 200 is contained in the rows shown. That passes even when extra checklists leak in, so it cannot catch the problem.

The fix is to carry the transaction through. GetActiveCheckList takes an extra iChecklistTransID, and the shared sWhere fragment gains "(@p3 < 1 OR t.CHKL_TRN_ID = @p3)". Any value below 1 keeps the old behaviour for callers that have no transaction. I put the condition in sWhere rather than only in the first query, because sTriggerItems reuses sWhere, so the items table is filtered the same way as the header table. The form passes iUChecklistTransID. The other query built on sWhere, the completed-checklists one, now also needs a fourth parameter; it is cut off in what I have open, so I still need to check what it passes. Every other caller of GetActiveCheckList also has to be updated for the new signature.

Save & Close currently runs Save() and then CloseChecklist() unconditionally. A refused save, for example open checkpoints while CHKLST_TOBE_COMPLETED is set, or a failed post, still leads to a close attempt. I change Save to return true only after the success message and the refresh, and false otherwise, including from the catch path. Save & Close then closes only on true. The form tests in the other file pin this down. With no selection, Save & Close leaves CHECKLIST_STATUS at 0. With the "No" answer in the Ask case, the checklist stays open and the last message is the refusal.

In this file, I seed a second transaction with Trn(200) next to Trn(100). The status test then asserts that the rows shown are exactly { 200 } rather than containing 200, so a leak from another transaction fails the test. The UpdateCheckList test now asserts the return value: 1 when no error is expected and -1 otherwise. Until now only the message text was checked.

The SelectCheckList test only proved that the picker opens. I extend it so the dialog callback focuses node 200 in xtlClassType and invokes btnSelect_Click. Then SelectCheckList(2, 12, ...) must return 1 and set sDesc to "Safety checks". It must also write a CHKL_TRN_HDR row with CHKL_ID 200, OBJ_TYPE 2, OBJ_ID 12 and GENO_KEY 7, plus a CHECKLIST_TRIGGER row for checklist 200 tied to that transaction. The 7 probably comes from the seed or the login context, and I should confirm where it originates. Clearing d.OnForm makes the dialog close without a pick, so the next call must return -1 and the header count must stay at 1.

Select_CheckList with the DataSet overload, called with (0, 7), should return 1 and open its own dialog. That brings the shown dialogs to 3. The negative type or id cases must still give M_6319 without opening anything more, so the final count also stays at 3 instead of the old single dialog. I rename the test to describe the pick-creates-a-transaction behaviour.